The battle result screen is put straight onto the stage. It can end up on the wrong layer and sit under or among other views. It has no name to find it by. It should sit on the overlay layer, the way the quest's clear view does, so it reliably shows on top.

Right now the result view's constructor adds itself with UniSWFUtils.StageRef.addChild(this), but only when StageRef is not null. So it lands wherever the stage's child order puts it, on no particular layer. The comment says nobody else puts the result screen on the display list, so this constructor is the one place to fix. The quest's clear view probably goes through UniSWFUtils.AddToDisplayList with Layer.OVERLAY, and I'll do the same here. I'm not keeping the raw addChild, because it skips the layering.

I'll also set name to "resultView" so the view can be looked up on the display list. I still need to check how AddToDisplayList treats a null stage, since the old null guard goes away, and what its boolean argument means. I'm passing true, but that needs confirming. A test should check that, after the result view is built, it sits under the overlay layer with that name and draws above the battle content.